When a mission starts, the screen is cluttered with UI that should not be there yet. The player and trunk inventories and the journal open at once. The game HUD also shows every window and message it contains: the difficulty picker, the big message, the mission completed, retreated and start messages, the enemy and boss health bars, and the indicator templates. These should stay hidden until the game asks for them, so the HUD on start shows only what a player should see. The interaction timer should also get its follow-UI behaviour and its percentage display. The player should start in line with the Entrance's front door and the van.

Right now ShownOnStart lists Game, GameStatic, Radar and Dev, plus PlayerInventory, TrunkInventory and Journal. The comment explains why the last three are there. GameController initializes them at mission start and finds their parts with GetComponentInChildren, which skips inactive objects, so they had to be active. The trouble is that "active for initialization" also means "visible to the player". Inside the Game panel it is worse: every child the builder creates is active, so windows, one-off messages and the clone templates for arrows and damage numbers all sit on the HUD from the first frame.

I'm dropping PlayerInventory, TrunkInventory and Journal from ShownOnStart so those panels start hidden and get shown when needed. This only works if whatever initializes them no longer depends on them being active when the mission starts. I still need to check GameController's initialization and any GetComponentInChildren lookups against those panels before I can trust this.

The Game panel has to stay shown, because it is the HUD, so hiding the whole panel is not an option. Adding it to a panel-level set would not help either. What I need is per-part hiding. I'm adding a HiddenParts table keyed by PanelEnum that holds child paths, which for now covers only Game. At the end of the panel build I look each path up with transform.Find and deactivate it. There is already a separate table for elements hidden until shown, the thermal overlay. I'm keeping this one separate because it names parts by plain path, and its job is startup visibility for whole windows and templates, not the component wiring that the element entries handle. The deactivation has to run after the element pass. Entries such as Difficulty/EasyButton:Button, StartGameMessage:Text and Indicators/UiDamageNumber:Text resolve paths at or beneath parts I'm about to hide, so they must be built while those parts are still active. transform.Find still reaches inactive children, so nothing breaks there.

There are some edge cases. If a path in HiddenParts doesn't exist, Find returns null and the SetActive call throws. That is loud, but it points straight at the typo, which I prefer to silently skipping it. Code that clones Indicators/Arrow or UiDamageNumber will now copy an inactive template, so the clones need to be activated explicitly. Anything that reaches EnemyHealthbar or BossHealthbar through GetComponentInChildren would now miss them. Both of these need a look. Separately, InteractionTimer gains a TranslateFollowUI component and an InteractionTimerPercentage child in the Game element list. In MissionPlayer, Start moves to z 0 so the player lines up with the front door and the van.

A test should build the mission UI and check a few things. The Game, GameStatic, Radar and Dev panels should be active. PlayerInventory, TrunkInventory and Journal should be inactive. Every HiddenParts path under Game should exist and be inactive, while elements under those parts, like the difficulty buttons, still exist. InteractionTimer should carry TranslateFollowUI and have its percentage child. MissionPlayer.Start should equal (1.75, 0, 0).